On Mono, image cells in the grids' select and delete columns that have no value draw the error image instead of the column's icon. Users see broken-image marks where the select and delete buttons should be. Every grid set up through DGVView should show the column's own Image for empty image cells, matching how the program looks on .NET.

DGVView takes four grids, D1 to D4, and styles their headers and row templates. It does nothing about how image cells are painted. When a DataGridViewImageColumn cell has no value (Nothing or DBNull), the grids' select and delete columns expect it to show the column's Image. On Mono that fallback does not happen and the error image is drawn. The cleanest place to fix this is CellFormatting. I can handle it once for all four grids inside DGVView rather than touching every screen's columns or filling cell values. The handler ignores header cells (a negative ColumnIndex). It acts only on image columns that have an Image set and a cell whose value is Nothing or DBNull. In that case it puts the column's Image in as the value and sets FormattingApplied.

DGVView may well be called more than once on the same grids, for example when a screen reloads. So I remove the handler before adding it, which keeps it from running twice per cell. A test should check that an empty cell in an image column with an Image formats to that Image. It should also check that cells with real values, non-image columns and image columns without an Image stay untouched.